Several pages in the MelbeRen app carry dead code that compiles cleanly but does nothing. It includes resolved services nobody reads, values computed and then thrown away, two-step date assignments, redundant casts and identity selects. The gallery page even builds strings holding the stored username and password that nobody uses. Clear this out so the code reads honestly, with no change in behaviour.

In the events page the constructor resolves an `IDisplay` into a local that is never used. The month-tap handler parses the label's `StyleId` with `DateTime.ParseExact` to get `monthSelected`, then ignores it and assigns the raw string to `SelectedMonth`. The list selection handler computes an `IndexOf` that nothing reads. Elsewhere, `StyleId` goes through a temporary, and `DateTime.Now` is stored before being formatted. I drop the unused locals and fold the temporaries into direct expressions.

One point needs care. `ParseExact` can throw, so removing it means a malformed `StyleId` no longer raises an exception there. The nearby comment says `StyleId` is always built from the normalised "yyyy MM" key, so this should not matter in practice, but it is a real difference. The same cleanup applies to the sibling files:
- unused `IDisplay` resolves
- the dead `year`/`Calendar` locals in the week picker
- `DateTime today` assigned twice
- the `(TabsPage)` cast and unused tab locals
- `Select(i => i)` before `ToList`
- the `rButton` alias
- the gallery's credential-bearing `test` strings and their constants

A test should confirm that tapping a month still sets `SelectedMonth` to the label's `StyleId`, and that week labels and start days come out unchanged.